In the trophy room, closing the head/antler list or the head list leaves the trophy-position selection flags set, so a stale slot choice can carry over into the next interaction. The Facebook trophy request can also stay pending when no screenshot is taken. Separately, the energy end time is not saved when the app is backgrounded on mobile. All three should reset or be saved so the state stays consistent.

Right now, when closeHead_Antler fires, Update clears it and hides headAntlerList. When closeHead fires, it clears it and hides headList. Neither touches the isPosition flags that record which trophy slot is being filled: positions 1 through 7 probably belong to the antler list and 8 through 10 to the head list. So after a close, a slot can still look selected. I'll clear those flags in the same close branches. That ties the reset to the one place each list gets dismissed, rather than spreading it across every button. The split assumes 1–7 belong to the antler list and 8–10 to the head list, and I still need to check that against how the buttons set them. The screenshot branch starts TakeScreenshot. I'll add an else-if that clears isFacebookTrophy, so the request doesn't hang around when that branch isn't taken.

For the energy timer, OnPauseApplication saves the end time through ProShopManager.SetEndTime when PlayerEnergyLevel is below 10. I'll have it called from Unity's OnApplicationPause, but only when pauseStatus is true, meaning the app is going to the background. Resuming won't overwrite the saved time. A test should check that the position flags are false after each list closes, and that backgrounding saves the end time only when energy is below 10.